The fan curve page is full of bare numbers. The chart geometry repeats literal canvas coordinates such as 210, 240 and 30. The firmware calls use raw values like 64000, 64256 and 518, explained only by stray hex comments. The same code base already has named chart coordinates and a shared BIOS/WMI definitions namespace. This file should use them so that every reading of the chart's baseline and every firmware request is self-explanatory. Adjusting the chart or a BIOS code should then not mean hunting down copies. Behaviour must stay exactly the same.

Today this file draws the fan chart with literal canvas coordinates. The X axis runs from Coordinate_LeftButtom_X at Y=210 to X=240. The Y axis goes from 210 up to 0, and the grid lines and Y labels are offset from 210. The same 210 also drives the data mapping. DrawPoint turns a percent into Y as 210 minus twice the percent. The default CPU, GPU and SYS fan parsers compute 210 minus a scaled value. SaveCombineFanDataToStr inverts the mapping as (210 − Y) / 2. The left edge already goes through Coordinate_LeftButtom_X in most places, but yScale.X1 still hardcodes 30. The baseline is the axis the whole chart hangs on. If someone moves it in one place and not the others, the saved fan percentages silently drift away from what the user dragged.

I will route every baseline use through Coordinate_LeftButtom_Y and the axis end through Coordinate_RightButtom_X. The top of the Y axis uses Coordinate_LeftTop_Y, and the grid's left X uses Coordinate_LeftButtom_X. This only works if those constants hold 210, 240, 0 and 30. Before relying on them I need to confirm their definitions, and add any that are missing. Swapping 30 for Coordinate_LeftButtom_X in particular assumes that constant is 30, which the shared X1 of the axes suggests but I should check. Some literals stay for now: xScale.Y2 = 10, yScale.X2 = 230, the label offsets and the 2-pixels-per-percent factor. Those are narrower concerns, and I would rather not widen the edit.

The second smell is the WMI setup in GetFanControlStatus and SetFanControlStatus. It writes a0 = 64000 or 64256 with only a "0xFA00"/"0xFB00" comment, and a1 = 518. The BIOS namespace already exposes MyWmiBase with command types and get codes, and other pages are moving to it. So I import ControlCenterSpace.BIOS and use MyWmiBase.command_type.GMWBC_GET and GMWBC_SET for a0. For the two read paths I use get_code.GET_THERMAL_TABLE_DEFAULT, cast to uint, for a1. I have to verify that GMWBC_GET really equals 0xFA00, that GMWBC_SET equals 0xFB00, and that GET_THERMAL_TABLE_DEFAULT equals 518. A mismatch here would send a different request to firmware without any compile error. a0 is assigned without a cast, so I also need command_type's members to convert to a0's type as they are. The set path's a1 stays 518 in this pass, because I am not certain which set-side code name matches it.

While in the user-fan click handler I also drop the (uint)(byte) double casts on the FAN_CONTROL_MODE and FAN_CONTROL_STS writes and pass a plain byte. That depends on GMRegisty.SetRegistry accepting a byte value, or converting it implicitly, with the same stored result. I need to look at its signature. Other pages are dropping similar casts around GMRegisty.REG_MAIN, so the registry helpers' signatures are probably changing alongside.

Other places keep the same meaning. The comments that talk about "210" become slightly stale, but they still describe the actual numbers, so I leave them. The integer division and truncating cast in the parse and save paths are untouched, so rounding behaviour is identical.

A test should pin that nothing moved. The axis, grid and label coordinates should equal the old literals. A percent of 40 should still map to Y=130 and save back as 40, and a dragged Y of 131 should still save as 39. The default fan parsers should give the same Y values for the same registry strings. The WMI buffer before ACPIPerformSMI should carry 0xFA00/518 for reads and 0xFB00/518 for the set call, and the registry should store the same values after enabling the user fan mode.